The chart control has several faults, and they show most clearly when it runs under Mono. With some markers hidden, the active-marker menu highlights the wrong entry. When the legend is switched back on after being hidden, the table layout throws instead of moving the chart back beside the legend. When the legend mode is chosen from the toolbar, the control does not remember it. The zoom and auto-scale handlers also need to name the scale axis types without depending on how `Scale` resolves. The chart should behave the same on Mono as on Windows.

When the active-marker submenu is built, `j` walks the menu entries and `i` walks the markers. The comment there already says that hidden markers are skipped, so the two counters can differ. Each entry's `Tag` correctly holds `i`, but the check that highlights the active entry compares `j` against `ctl.CMarkers.Active`. Once any marker before the active one is hidden, the wrong entry gets selected. The comparison should use `i`, the marker index, which is what `Active` holds. `j` remains correct for indexing into `DropDownItems`.

The legend-display handler marshals onto the UI thread and then shows or hides the legend. It never stores `displayMode`, so a mode picked from a toolbar item is applied but not kept in `m_LegendDisplay`. I will assign it right after the `Invoke` guard, so both the direct call and the marshalled call record it once. The layout bug is in the show branch. While the legend is hidden, the chart sits in column 0 with a span of 2. Moving it to column 1 first leaves it briefly at column 1 with span 2, which runs past the last column of a two-column table. Mono's `TableLayoutPanel` throws on that, and the Windows implementation evidently tolerates it. Cutting the span to 1 before moving the chart avoids ever reaching that state, and the final state stays the same. The hide branch needs a look for the mirror case. Setting the column to 0 before widening the span is already safe.

In the zoom handler and in `AutoScaleMenuItem_Click`, the bare name `Scale.XAxisType` / `Scale.YAxisType` depends on how `Scale` resolves from inside `Agilent.SA.Graph.DrawEngine`. A sibling file now brings in `Agilent.SA.Utility.Graph.DrawEngine` and aliases the axis enums, and bringing that namespace in can make a short name clash. Fully qualifying the four uses here removes any doubt. I prefer this to adding aliases in this file, since only four spots need it and the file has other members whose names could collide.

Tests should cover several things. With marker 1 hidden and marker 2 active, the selected menu entry should be the one tagged 2. The legend should be hidden and then shown again without an exception, leaving the chart in column 1 with span 1. The toolbar-driven mode should read back from the control. A zoom drag should set both axis styles to Fixed with the box's limits, and auto-scale should set X to Auto and Y to AutoOnce.